The game code is full of repeated magic numbers. The screen centre is written out as 640, 360 in many places: the scroll view offset, menu positions, the pointer fan's reset position, the money pointer and backdrop drawing. The skill-level calculation loops to fixed bounds of 24 and 6 instead of the sizes of the row and rarity arrays. Other values, such as the wheel cost of 3 and the starting gold of 50, are also repeated inline. I want each of these defined once, so the code stays consistent and is easier to change safely.

In this file, ScreenScroll sets View to ScreenPosition minus a literal 640,360 vector, and the pause handler puts Menu.Position at a fresh 640,360 vector. FindSkillLevel walks FlameView.Rows with a hard-coded 24 and FlameView.Rarities with a hard-coded 6, in both the counting pass and the adjustment pass. If an array's length ever differs from its literal, the loops would either skip entries or index past the end, and nothing ties the two together. The same centre vector appears in the menu setup, the game reset, the flames view and the draw code, so changing resolution or layout means hunting down every copy.

I'll use one shared Center value for every 640,360 use, so the View subtraction, menu placement and fan reset all read from it. For the loops I'll bound them on FlameView.Rows.Length and FlameView.Rarities.Length rather than adding new constants, because the arrays already carry the correct size. The inner loops over 4 I'll leave as they are. Elsewhere the wheel cost and starting gold get named values, and the drawn label has to use the same value as the affordability check. Behaviour should stay the same as long as the arrays really hold 24 and 6 entries, which is worth confirming. A test should check that the skill level and the menu and view positions come out unchanged.